When deleting a voucher category record, a failed database update leaves the record gone from the form even though it still exists in the database. If the save fails, the row should reappear in the grid so the screen matches the database.

Right now the delete handler asks for confirmation and removes the current item through the binding source. That only marks the row Deleted in the table. Then it calls _da.fn更新CW凭证类别 on _dataCW凭证类别 and afterwards accepts changes on the dataset. If the update throws (a constraint violation, a lost connection), the exception escapes with the row still marked Deleted. The user sees it vanish even though it was never removed, and a later save would probably try the delete again.

I'll keep a reference to CurrentDataRow before removing it. I wrap only the update call, and on failure call RejectChanges on that single row if it is still Deleted, then rethrow so the existing error handling still reports the failure. Rejecting changes on the whole dataset would also throw away the user's other unsaved edits, so I undo just this row. The null and RowState checks cover the case where the row was never captured or is no longer Deleted. A test should force the update to fail and check that the row is back with its original values, that the exception still reaches the caller, and that other pending edits are kept.